The inventory persistence code is full of redundant noise: fully qualified type names such as HgComun.Bo.HgBo, System.Data.Common.DbTransaction and System.Data.Common.DbCommand, even though the short names are already in use elsewhere in the same file. There is also a temporary variable that is assigned and then returned on the next line. This cleanup should make the file consistent and easier to read, with no change in behaviour. It belongs to a broader tidy-up of similar clutter across the solution.

The physical-inventory persistence class mixes styles. Recuperar and RecuperarPorFolio declare their return type as HgComun.Bo.HgBo. RecuperarPorFolio opens a System.Data.Common.DbTransaction even though, a few lines further on, it declares a plain DbCommand. The partida-units update does the reverse: a short DbTransaction followed by a fully qualified System.Data.Common.DbCommand. Because the short DbCommand and DbTransaction already compile in this file, the namespace for those types is clearly imported. HgBo should be resolvable by its short name too, probably through an existing using for HgComun.Bo. I'll confirm that before relying on it. The folio-generation method also stores HgDataToStr.StrToFolio(serie + consecutivo) in vRegresar only to return it immediately.

The fix is purely syntactic. I'll drop the redundant qualifiers and return the StrToFolio result directly. An alternative would be to add a new using alias, but the existing imports already cover these types, so nothing extra is needed. I'm not touching the SQL, the transaction handling or the parameter names. The one edge case is name ambiguity: if two imported namespaces both defined HgBo or DbCommand, the short name would no longer compile. The build will catch that right away rather than letting it fail quietly. The signatures are override methods, and the base type is the same, so overriding is unaffected.

The same sweep runs through other files: CommandType in the HgComun.Pers queries, FbConnectionStringBuilder in the login form, char.Parse("0") replaced by '0' in the folio conversions, and casts that aren't needed. There is no new behaviour to test. The existing tests for Recuperar, RecuperarPorFolio and folio generation should pass unchanged, and a clean build is the main check.